The shared step that writes a status-guarded update to a PO/RO document row always re-reads the whole document into the caller's data afterwards. Writing and reloading are tied together, so any caller that only needs the row changed still pays for a full reload and has its document data replaced. I want the guarded update to do only the write and report whether it happened, with reloading done only where a caller asks for it. Saving a working document, saving an RO created from a PO, and approving must still return freshly loaded document data, exactly as they do today.

Today `UpdateDocument` does three things. It builds the key parameters from `docData.DocumentID` and `docData.DocumentShopID`. It runs the update under `statusCondition` and sets `resultText` to `failText` if that fails. On success it calls `LoadDocumentDetail(..., False, 0, 0, docData, resultText)`, which refills `docData`. Its doc comment says as much. `UpdateWorkingDocument` passes through with the working-status condition, and both take `docData` ByRef only because of that final reload. The approve path already calls `LoadDocumentDetail` with the same arguments itself, so the same reload call now appears in two places.

The problem is the coupling. Any caller that wants a guarded write but doesn't want, or doesn't need, the document reloaded has no choice. For example, it may make several updates in a row, or it may not care about the refreshed detail. I'll make `UpdateDocument` end with `Return True` after the success check. I'll move the reload into a small private helper that wraps the existing `LoadDocumentDetail` call. Both update functions then take `docData` ByVal, since they only read its two ID fields, and the signature says plainly that they no longer change it. I'll also update the doc comment so it no longer promises a reload.

Another option is an optional "reload" flag on `UpdateDocument`. That keeps the ByRef and makes every call site carry a boolean whose meaning is not obvious. Chaining the reload with `AndAlso` at the call site reads better, and a failed update short-circuits the reload the same way the early `Return False` does now. The approve function can call the same helper, so the argument list `False, 0, 0` exists in one place only. What those arguments mean is unclear to me, and I'm keeping them exactly as they are.

Edge cases. If the status check fails, `resultText` must still be the fail text and nothing is reloaded, which `AndAlso` guarantees. If the update succeeds but the reload fails, the save functions return False with whatever text `LoadDocumentDetail` sets, just as before. If `Document_Data` turns out to be a structure, passing it ByVal copies it, but only the ID fields are read, so that does no harm. The one real risk is elsewhere. Every other caller of `UpdateDocument` or `UpdateWorkingDocument` in this module silently depended on the reload. I need to look at each one and add the explicit reload wherever its caller reads `docData` afterwards, and leave it off only where that is really not needed.

Tests should cover these behaviours. After `SaveDocumentDataIntoDB` or `SaveROFromPODocumentDataIntoDB` succeeds, `docData` reflects the new remark, invoice reference and date from the database. When the document is not in working status, both return False with the not-awaiting-approval message and leave `docData` as it was. Approval still returns the reloaded document. Any caller I deliberately leave without a reload keeps its `docData` unchanged after a successful update.